When a message box is given fewer custom button captions than it has buttons, the caption loop reads past the caption array and fails. The buttons without a caption should just keep their own text. Also, a timed box closed early by the user should stop its countdown.

The caption loop walks every button in `list` and takes `buttonText[i]` by position. A guard skips the loop only when `buttonText` is empty, so any shorter, non-empty array overruns the index. The fix is a bounds check on each pass. When a button has no caption, I read its current window text with `GetWindowTitle(list[i])` and use that instead. I don't want to stop the loop early, because the default-button check for the timeout text runs inside it. That check has to see every button so `md.defaultButtonText` still gets set when the default button has no caption.

The timeout timer's `Elapsed` handler runs no matter whether the dialog still exists. So after the user closes the box, it keeps ticking and may act on a dead handle. Right after the handler reads `md.control`, I check `IsDialog(hwnd)`. If it is false, I dispose the timer and return. Tests should cover fewer captions than buttons, including a default button beyond the captions, and closing a timed box early.